The scale-number checks in the data entry form are cluttered with redundant casts, such as casting a combo box's Value to object before calling ToString, and casting the mill combo box to Control before focusing it. Please remove these noise casts so the code reads plainly, without changing behavior.

The non-empty checks on cbScaleNo.Value and cbScaleNo_Mill.Value wrap the value in an (object) cast before calling ToString and Trim. ToString is defined on object, so the cast adds nothing: whatever Value's declared type is, the call resolves the same way. In another file, cbScaleNo_Mill is cast to Control just to call Focus, which is probably inherited anyway. I am dropping both kinds of cast. The (System.String) cast inside Int32.Parse stays, because it does real work: it is what throws when Value is not a string, as the comment notes, and the catch depends on that.

Edge cases do not change. The null check still runs first, and blank or whitespace-only selections still leave the scale unchanged. A test should confirm three things: numeric text sets the scale through entityHolder.setScale, blank input skips it, and non-numeric input still reaches the catch. It should also check that the mill path still gets focus.